Poly.Roots silently drops every root whose real part is negative. For (x-1)(x-2)(x+3) it returns only the two positive roots, so callers never see the full root set. It should return all real and complex roots and discard only exact zeros.

Today Roots calls Dsp.ZrootsHqr, then counts and copies only the entries whose real part is greater than or equal to zero. The leading coefficient goes in slot 0. For the cubic in the test, that yields three entries: the coefficient, 1 and 2, with -3 thrown away. A root with a negative real part is a legitimate root, so the filter is simply wrong. What probably makes sense to drop is a root that is exactly zero in both its real and imaginary parts. I'll change both the counting loop and the copying loop to test for re and im both equal to 0.0. Keeping the two conditions exact complements of each other means k always matches the number of entries written.

The test must change to match. It should expect four entries: the leading coefficient 1 in r[0], then the real parts -3, 1 and 2. The solver's output order isn't something I want to rely on, so I'll round the real parts to 8 places and sort them before comparing. I also still need to check whether other callers depend on the old positive-only behaviour.